The ProductDiscount data-access code names its parameters, locals and lambda variables "box", "boxConditions" and "typediscount". These look copied from other entities and make the methods harder to read. The names should say plainly that they hold a product discount, and the same cleanup should reach the sibling data-access classes that carry similar leftover names. Behaviour must not change.

In this ProductDiscount class, Create and Edit take a parameter called box. Delete holds the looked-up entity in a local called box. Details filters with a lambda named boxConditions, and the enabled-list query uses typediscount. None of these say what the value is, and a reader has to check the type to see that it is a ProductDiscount. I am renaming all of them to productDiscount, matching the entity. The parameter rename affects only the name, and C# callers that pass arguments by position are unaffected. Callers that use named arguments such as box: would break, so I still need to search for those. The lambda and local renames cannot leak out of their methods.

Sibling classes have the same problem. TypePrice uses box and boxConditions, including in its GetBasicDataTable projection and in an Edit comment that refers to box. CustomerDisc and AttributeEnable use category. I am renaming those to the camel-cased entity name as well, and I am updating any comment that mentions the old name. There is no new logic to test. The build and the existing CRUD tests, if there are any, should still pass unchanged.